The control library this settings panel builds on has renamed its Pcle control types and enums (text control, button, anti-alias and stretch-mode enums) to Galroza names in the same Elreno.Spezi.Controls namespace. The WebUpdate settings panel still refers to the old names, so it no longer compiles against the current library. It needs to build again and look and behave as before: the same labels, the same text, the same button, the same layout, and text rendering that matches what users already see. Other settings panels are being moved to the new names at the same time.

This panel, WebUpdatePanel, is a SettingsPanel that declares a row of controls from Elreno.Spezi.Controls: six PcleTextControl fields (textUpdateDescription, textWebUpdate, textGeneralLabel, textGeneralDescription, textUpdateHeader, textUpdateHeaderMessage) and a PcleButton, buttonWebUpdate, plus a PageHeaderControl from the settings project's own Controls namespace. InitializeComponent creates each of them with fully qualified type names. It then sets AntiAlias to PcleTextAntiAlias.None and StretchMode to PcleTextStretchModes.None on every text control, along with fixed sizes, offsets, tab indices and caption text such as "Update and Upgrades for PMC" and "Check for Web updates".

The cause is simple. The library's types now carry Galroza names, so every reference to a Pcle type fails to resolve. The namespace Elreno.Spezi.Controls is still the same. That means the short names in the field declarations will resolve once I rename them, without touching any using directives. I rename the field types and the fully qualified constructor calls to GalrozaTextControl and GalrozaButton. The button still takes this.components, so it keeps being disposed along with the components container, as the existing comment says. The ResourceManager keyed on typeof(WebUpdatePanel) does not change, and the image resource names do not depend on the control types.

The enums need more care than a plain search and replace. For anti-aliasing, GalrozaTextAntiAlias.None exists. Another panel in this same effort moves from PcleTextAntiAlias.Off to GalrozaTextAntiAlias.None, so I map to None here and keep the rendering unchanged. For stretching, I use GalrozaTextStretchModes.Normal where the old code said PcleTextStretchModes.None. The new enum probably no longer has a None member, and Normal is most likely the "draw at natural size, no stretching" setting. I still need to check that against the library's definition before relying on it. If Normal means something else, such as scaling text to fit, these labels would render differently at their 496×24 and 216×24 sizes. CaptionScale stays at 1000×1000 and Offset at 0,0, so those cannot hide a difference.

I considered keeping the old names through aliases or a thin shim of subclasses. That would save edits here, but it would leave this panel out of step with the other settings panels. Those are being moved to the Galroza names directly, and the Windows Forms designer would keep emitting whatever names the toolbox uses anyway. A direct rename keeps the designer file and the declarations consistent and reloadable. I am not changing panelGeneral's PageHeaderControl type here. It is not a library control, and its namespace is not part of this rename.

Everything else in InitializeComponent should be left exactly as it is: BackColor, ControlID (null on some controls, empty string on others), Selectable, TabIndex, TabStop, TextTransparency, VerticalAlign, and the text strings. The SuspendLayout ordering also stays, because the whole goal is identical output. Any code-behind or other partial code that touches these fields, such as click handlers on buttonWebUpdate, probably compiles unchanged because member names stay the same. I still need to check whether it names any Pcle enum or type directly.

For verification, the project must build with no remaining references to Pcle types. The panel should open in the designer without errors. A visual check of the Web Update settings page should show the header, description and button text in the same positions and with the same unstretched, non-antialiased rendering as before. That is the place where a wrong StretchMode mapping would show.